The fight timer mishandles typed times. Short entries such as "130" get the colon in the wrong place instead of reading as 01:30. A round typed as "0" should end on its first tick but does not reliably do so. Resuming after a pause also overwrites the round's recorded starting time, so later summaries use the wrong full time.

When the start button is pressed and the typed text has no colon, the code inserts ":" at position 2. That only works for a four-digit mmss entry. "130" becomes "13:0", and anything shorter than two characters breaks. I'll left-pad with zeros to four digits before inserting, so the digits always read as mmss. The same start path also writes tempo.text into competicao[indAtleta].timeFull every time. A resume after a pause goes through it too and replaces the round's starting time with the remaining time. I'll guard that write with primeiraVez, which the round-end code already sets back to true.

The round-end check compares minutes == 0. A timer started at 00:00 should end on its first tick, but the value can probably drop below zero there, so I'll use minutes <= 0. The test should type "0", start, score, wait one tick, and expect the summary dialog. That covers padding and the immediate round end.